Repeating a test-page request with the same job id only returns the original job when it lands in the same second. Because the test PDF embeds the time, a later retry is treated as a conflict. A retry of the same page, printer and width should return the existing job with 200 OK.

Right now the test-page handler validates the request and then generates a fresh PDF with PdfDeTeste.Gerar, stamping it with DateTimeOffset.Now. That new PDF then goes to the registry. Since the content includes the time down to the second, a retry that arrives in a different second probably looks to the registry like different content under the same JobId. It answers with a conflict where it should treat the request as a repeat. I can't drop the timestamp from the page, so I'll decide idempotency on the request fields before any PDF is built. If registro.Obter(pedido.JobId) finds a job whose Documento is "Teste de impressao", whose LarguraPapelMm matches, and whose Impressora matches the requested printer ignoring case, I answer through Responder with that job and false, the same path the normal flow uses for an existing job.

A different printer or width skips this shortcut and still reaches the registry's own conflict check. So does a job id that belongs to a non-test document. The route test currently skips the repeat for /v1/test-page. It should instead wait more than a second, repeat the request, and assert 200 with the same jobId. The existing conflict assertion for a different request stays in place.